The barcode result view model is tied to the RALRIVEL app. It lives in that app's namespace and implements that app's page interface, so any other app built on the shared DraviRia layer cannot reuse the approved, not-approved and offline scan logic without copying it. The scan view model should become a shared, app-neutral base in the DraviRia view models namespace. Each app then keeps only a thin subclass that carries its own interface.

Today UPCScanPageViewModel sits in RALRIVEL.ViewModels, derives from DraviRia.ViewModels.BaseViewModel and implements IUPCScanPageViewModel. Its constructors take the navigator, service, dialog provider, view factory, theme manager, analytics and app context and pass them to the base. The app-specific interface is what keeps the class from being shared. The same split is being made for the login, appointments and submit-UPC view models. In the submit-UPC case, the app keeps a small class that forwards both constructors to a DraviRia base and adds only a GetViewModel method that returns itself. I follow that pattern. I move the class into DraviRia.ViewModels, rename it BaseUPCScanPageViewModel, drop the interface and rename both constructors. The body and the Refresh/Cleanup subscriptions stay as they are. Renaming rather than copying keeps one implementation.

Some things still need a look. The file still has a using for RALRIVEL.Config and RALRIVEL.Interfaces, and any unqualified references to Config inside the class may now resolve differently under the new namespace. The login base had to qualify RALRIVEL.Config.Configuration for that reason, so I need to check this file as well. A thin RALRIVEL UPCScanPageViewModel that implements IUPCScanPageViewModel and forwards both constructors probably has to be added, so that DI registration and view binding still resolve. A test should confirm that the app type still implements the interface and that the parameterised constructor reaches the base setup, for example that ShowLoadingIndicator ends up true.